If the Halloween event overview is opened while the event is running, closed, and opened again after the event has ended, it still shows the running state. The overview should always reflect the latest event data passed to it, so finishing and spending become available on reopen.

In GUIEventHalloweenOverview.Initialize, collectEvent is only assigned inside the branch that runs when the stored event is null or its ID differs. That branch exists so milestone markers survive between openings of the same event. When the same event is opened again, the stored reference keeps the earlier object. Anything that later reads this.collectEvent, probably the spend and finish handling, then works on stale data, even though the rest of Initialize reads the fresh argument. I'll keep the marker cleanup conditional on an ID change and move the assignment out of the branch so it always takes the last event given. Making the whole branch unconditional would throw away the markers on every opening, which the comment says should not happen.

The existing test opened the overview only after the event had ended, so it never hit a reopen. I'll change it: make the event last longer, open the overview while it runs and expect the overview button, close it, wait past the end, reopen, then expect the finished state and that spending works.